The `ProgramType` names are being realigned across the chain config creator, and this file still uses the old members `BlemishCalibration`, `DarkCalibration` and `Treatment`. Those no longer match the names the sibling files now use (`Sided`, `Intraoral`, `Unknown`), so this file is out of step with them. It needs to use the current names and keep exactly the behaviour it has today:

- which program gets the sensor-specific processing block,
- which programs are classed as "Service",
- which programs skip the grouped handling,
- which programs have their volume output resolved.

This file keys several decisions on `ProgramType`. The processing switch sends `BlemishCalibration` to `CreateSensorSpecificChainBlock`. The category mapping returns "Service" for `BlemishCalibration`, `DarkCalibration`, `AdjustPan` and `AdjustSingleShot`. A later switch groups `DarkCalibration` with the Adjust programs. Default volume output is resolved only when the type is `Treatment` or `FServicePC`. The other files in this tool already use the realigned names: `Sided` where calibration used to be, and `Unknown` for the treatment or high-quality case. This file has to follow, or it breaks against the new enum.

The mapping I apply is `BlemishCalibration` to `Sided`, `DarkCalibration` to `Intraoral`, and `Treatment` to `Unknown`. Each case label and comparison keeps its position, so control flow is unchanged. I could keep obsolete alias members in the enum so this file needs no edit. I won't: that leaves two names for one value and this file would disagree with its siblings. `Unknown` now stands for the patient or treatment program, which is not obvious from the name. So I extend the comment above the volume-output check to say "treatment (patient)". Whether any persisted data or config stores these enum names or values as strings still needs a look.

A test should pin down the behaviour:
- `Sided` builds the sensor-specific block.
- `Sided` and `Intraoral` both map to "Service".
- `Intraoral` still takes the grouped branch together with `AdjustPan`, `AdjustSingleShot` and `AdjustCeph`.
- `VolumeOutput` is resolved for `Unknown` and `FServicePC` only.
- `PanOutput` is resolved for every program.